In the voucher list grid, the 借方金额, 贷方金额, 单据数 and 制单日期 columns stay empty when the grid is bound to voucher data. Other columns fill in, so users cannot see debit and credit totals, attachment counts or dates for each voucher. These four columns should show the values from the bound data, with their existing formatting kept.

In the designer code, 借方金额, 贷方金额, 单据数 and 制单日期 get a HeaderText, a Name, ReadOnly and, for three of them, a DefaultCellStyle with a zh-CN FormatProvider (制单日期 also uses the "yyyy-MM-dd" format). None of them has a DataPropertyName. When the grid is data-bound, a column without DataPropertyName is never linked to a field, so its cells stay blank even if the source has a column with exactly that name. The fix is to set DataPropertyName on each of the four to its own field name, which matches the Name and HeaderText it already has. I set it in the designer file, not in code-behind after binding, because that is where the other column properties already live. The formatting styles stay as they are.

One thing needs a check: the names in the data source must be exactly 借方金额, 贷方金额, 单据数 and 制单日期. The voucher entry form being built alongside this probably saves data under different names, such as md and mc, so the query that feeds this list probably needs aliases to match. A test should bind sample rows and confirm that all four columns show values, that the amounts use the zh-CN format, and that dates appear as yyyy-MM-dd.